The board module's files pile up using directives for namespaces they no longer reference, such as notifications, files, tracing, search, drop and context-menu helpers. This clutter hides real dependencies and makes the view-model split harder to review. Remove the dead imports without changing behaviour.

This file, a class in the Velrevio.BoardModule namespace, imports Velrevio.Model.Notifications, Velrevio.Model.Files, Velrevio.Model.Files.Models, Velrevio.Common.Tracing, Velrevio.Model.Search, Velrevio.Nui.Drop and Velrevio.BoardModule.BoardUtils.ContextMenu. As the card, subtask, colour, field and section-row view models move into their own files under Velrevio.BoardModule.ViewModels, the code that used those namespaces probably lives elsewhere, so these imports are probably dead. A sibling file in the module drops similarly stale ones (TaskViews.Builders, Model.Converters, Templates.Parameters, Common.Utils.Templates). I remove only the unused directives and keep the rest, including Velrevio.BoardModule.ViewModels, BoardUtils and Attachments, which the class still relies on.

The risk is a missed type or a missed extension method: if some call still resolves only through one of these namespaces, compilation fails. I still need to confirm that nothing in the file refers to types from them, for example by letting the compiler or IDE flag unused usings. There is no behaviour to test; a clean build is the check.